The sale-type button handler compares the clicked button's caption against "碗装", "半只" and "1/4" through redundant string conversions. The same kind of noise, needless casts on amounts, shows up in receipt printing. It should read plainly while bowl, half and quarter selection behave exactly as they do now.

Today, when a sale-type button is clicked, the handler calls ToString() on clickBtn.Text before each of its three comparisons. For a normal control Text is already a string, so the call only converts a string to itself. The logic stays the same. "碗装" sets needTare to true and calls WaimaiChoose(productId). "半只" and "1/4" set needTare to false and fixTare to "0". I compare Text directly with ==, which is still ordinal string equality. One small difference is that a null Text would no longer throw here. It would just match nothing, which seems harmless.

The receipt printing code has the same kind of clutter: (decimal) casts on shouldPay and discountAmount. Those amounts are probably already decimal, but I need to confirm that before dropping the casts, because otherwise the arithmetic or the F2 output could change. A quick check should confirm that each sale-type button still sets needTare and fixTare as before. The printed subtotal and discount strings should also be unchanged.